The Noise settings write clears the shared CVRSUI.CondorBusy flag in its finally block even when it skipped the write because another caller already held the flag. This releases that other caller's guard early and lets overlapping writes reach the scanner. Noise SetSettings should release only a guard it took itself.

Right now SetSettings in the Noise page checks CVRSUI.CondorBusy. If the flag is clear, it sets it and writes the enhancement filter settings. The finally block then sets CondorBusy to false unconditionally. So when the flag was already true, because another page is mid-write, this call skips its work but still clears the flag on the way out. The other caller's guard is gone while that caller is still busy. The Skew page's SetSettings has the same flaw and is getting the same fix, so the two stay consistent.

I'll use a local boolean that is set right after CondorBusy is set to true, and the finally block clears CondorBusy only when that local is true. Moving the reset into the busy branch would miss the case where an exception is thrown partway through the write. The local still lets finally release the flag after a throw. The cursor restore and the exit log stay unconditional. A test should hold CondorBusy true, call SetSettings, and check the flag is still true afterward. It should also check that a normal call, and one where the write throws, leave the flag false.